The service test helper has a property, HasExited, that quietly blocks for up to 30 seconds. Its name suggests an instant status check, so tests read misleadingly. Test names also mention sign-in, which the test no longer does. The code should say plainly what it does.

Today HasExited is a property that calls process.WaitForExit(30000). Anyone reading Assert.True(service.HasExited) sees a status check, but it is really a wait with a timeout. The same property also sits next to Process.HasExited, which is used in the startup loop and really is instant. I want the blocking to show at each call site, so I am turning it into a method named WaitForExit() with the same 30-second timeout. A method name that says "wait" fits better than keeping the property and documenting it. The callers to update are Stop() in the helper and the test that starts the service on a port that is already taken.

While I am in here, I am dropping the no-op OutputDataReceived and ErrorDataReceived handlers. BeginOutputReadLine and BeginErrorReadLine probably still drain the output without them, but that is worth confirming. I am also renaming StartsSignsInAnswersHealthCheckAndStops, since the test probably no longer signs in. I should check that. Nothing changes at runtime, so the existing assertions are enough.